The data file class opens a file but never reads it. It takes the number of columns from the title list's capacity rather than the number of titles, so a caller whose list has spare capacity gets an index error or wrong columns. It also never loads the data rows, and there is no way to ask for a single field of a row by its column title. The device list needs exactly that to look devices up by product ID, base number and revision, and to read flags such as "Linear" or "DeviceID".

Right now the open routine stores the file name and sets m_nNumColumns from f_strarrayTitle.Capacity. It checks that against MAX_NUM_COLUMNS and then copies the titles by index. A comment even admits the list must really hold Capacity items or the indexing throws. An ArrayList built from an array of nine titles reports a capacity equal to its count, but a caller's list can have spare capacity, so I count the titles with Count. That makes the loop bounds match what is actually there. After resetting m_nNumEntries the routine returns without reading anything, so m_strarrayData stays empty.

I want the open step to read the file line by line, add each non-blank line to m_strarrayData and increment m_nNumEntries, then close the reader. I use encoding 28591 so that high-byte characters come through one-to-one instead of being mangled by a UTF-8 decode. I keep whole lines and parse on demand rather than splitting everything up front. The existing SkipString and BuildString helpers already walk a row by position with the delimiter rules, including the special handling of the last column. Reusing them keeps field parsing consistent with GetRow.

GetItem looks the title up in m_strarrayTitle and rejects an unknown title or an out-of-range row. It then skips nColumn fields and builds the next one, passing whether it is the last column. It returns false with an empty string if the row runs out early. Callers like DetermineDeviceIndex loop over GetNumTableEntries and compare results directly, so the empty default matters. Tests should cover a title list whose capacity exceeds its count, blank lines being skipped, a row shorter than the titles, an unknown title, a negative or too-large row index, and reading the last column.